When the map opens during the boss-mode unlock (for example, returning from a battle), input and the back button switch back on after a short delay. The player can then tap or go back while the dark tower unlock is still playing. Both should stay off until the unlock finishes.

Right now the coroutine turns off GameEventSystem.Enable and ApplicationHandler.IsAllowBack, waits 0.3 seconds, then turns both back on unconditionally and activates _mapScrollHandler. That works for an ordinary map open. But when the UnlockBossMode tutorial step is cleared and lockDarkTower is still active, the unlock sequence is about to play. Re-enabling input there lets the player interrupt it. So after the wait I check exactly that condition, lockDarkTower.activeSelf together with TutorialManager.IsClearStepATutorial(TutorialType.UnlockBossMode), and leave both flags off when it holds. Scrolling still activates either way.

This only works if the dark tower step turns input and back on again when it ends. I still need to confirm that the code driving the unlock does this. A test should reopen the menu on the map in this state and check that both flags are false shortly afterwards. After a longer wait, it should check that lockDarkTower is hidden and input is enabled again.